The upgrade panel formats its price using an old helper class from a utility collection that is being retired. Move the panel to the game's own shared number-formatting helpers, so the panel keeps building once the old utility dependency goes away and prices still read as short "1.5K"-style values.

Right now the panel writes the fee text by calling RGUtils.AbbrivateNum on upgradeDetails.GetCurrentPrice() while the upgrade is not completed. Once it is completed, the fee text shows "-" and the level text shows "MAX". The game's own RubyExtensionMethods class in the GarnoNo namespace now has an AbbrivateNum(double). It adds a K/M/B/T suffix and keeps at most one decimal, cut rather than rounded. GetCurrentPrice returns a floored double, so it passes straight in. The UI file is already in GarnoNo.Upgrade, which is nested under GarnoNo, so I don't need a new using directive. I'm only changing the call site. The "-" and MAX branches stay as they are. I'm not touching the unused fee local either, to keep this focused.

I still need to check that no other scripts call RGUtils before the old dependency is removed. A test of AbbrivateNum should pin down these cases: 999 gives "999", 1500 gives "1.5K", 2000000 gives "2M", and 1999 gives "1.9K", which shows the truncation. It should also check that a completed upgrade still shows "-".